The containment-tracking code has misleading local names. The collection keyed by a child block record holds that record's parents, but it is called "children". The owner-check variable is also awkwardly named. I want the names to match what they hold, so the invalidation logic is easier to read and maintain, with no change in behaviour.

In the method that records containment, `_containment` maps each database to a dictionary keyed by `childRecordId`. The inner set for that key gets `parentRecordId` added to it, so it holds the parents of the child record. Calling it `children` inverts the meaning. Anyone reading `InvalidateWithAncestors` or other walks over this map could easily get the direction wrong. I'll rename it to `parents`. In the modification handler, the pattern variable `ownerCheck` names the purpose of the check rather than the value, so `entity` reads better next to `owner`.

This is purely local renaming. Both are locals or pattern variables, so nothing outside these scopes refers to them. Behaviour stays identical: the same `GetOrAdd`/`TryAdd` calls, the same BlockTableRecord class test, the same swallowed exceptions. I should check that no other `entity` variable is already in scope in the handler, because that would collide. No test changes are needed, but existing tests covering ancestor invalidation when a nested block entity is edited should still pass.